Copying and moving nodes in the document tree leaves the tree in an inconsistent state. A deep copy inside the same document ends up with the same unique identifier as its source, so two nodes in one document are indistinguishable by identifier. A deep copy is not a proper root tree of its own. A pruned node still reports its old parent even though that parent no longer lists it. A node can be moved under itself or under one of its own descendants. Copies, prunes and moves should all leave a well-formed tree with unique identifiers in each document.

Today DeepCopyNodeHelper always calls targetNode.SetUniqueIdentifier with the source's identifier, and the existing comment accepts that source and copy share one identifier. That is only reasonable when the copy goes into a different document. Within a single document anything that looks nodes up by identifier can no longer tell the two apart. So I want the identifier carried over only when sourceNode.ContainingDocument differs from targetNode.ContainingDocument. In the same-document case the target keeps whatever identifier it was created with. DeepCopy builds its result with new Node(ContainingDocument) and relies on a comment saying the root constructor makes the node its own Tree so a cast succeeds. I would rather construct a Tree directly, so the copy really is a root tree.

PruneNode removes the node from parent._ChildrenArrayList, through Clear when it is the only child and RemoveAt(IndexInParent) otherwise, but it never clears _ParentNode. That is exactly what the comment says. Afterwards the node still reports a parent that does not contain it. Setting _ParentNode to null after removal and before OnRemoved means removed handlers see a detached root. Anything that reads ParentNode after a prune probably needs a look. The delete-undo code saves the old parent before deleting, so that path should be fine.

The move method prunes and then calls parent.InsertChild. If the target parent is this node or lies under it, the subtree is cut off from the document and the link becomes circular. I will check parent.IsAncestorNode(this) before pruning and throw InvalidOperationException. I need to confirm that IsAncestorNode treats the node itself as its own ancestor, or self-moves slip through. Tests should cover these cases: a same-document copy gets a distinct identifier while a cross-document copy keeps the source's; DeepCopy returns a Tree; after PruneNode, ParentNode is null for both the single-child and many-children branches; and moving under self or under a descendant throws and leaves the tree unchanged.